The update dialog shows a progress bar while downloading the installer, but it only moves when the server sends a content length and otherwise sits at zero. We want the download without any progress display, keeping its behaviour otherwise.

Right now UpdateInstaller.DownloadAsync takes an optional IProgress<double>. It reads the response stream in 81920-byte chunks, writes each chunk to the file, and reports done/total only when ContentLength is greater than zero. The dialog resets DownloadProgress, makes it visible, passes a Progress<double> that sets its Value, and collapses it in finally. Without a length header the bar never moves. Progress<T> also probably posts its callbacks, so a late report could arrive after the bar is collapsed. I could add an indeterminate mode instead, but that keeps the moving parts for little gain. I'll drop the parameter and replace the loop with response.Content.CopyToAsync into the file stream.

The dialog then stops touching DownloadProgress. The element is probably still declared in the XAML and needs a look so it isn't left behind. ResponseHeadersRead, EnsureSuccessStatusCode, the file replacement and GetInstallerPath stay as they are. The test drops SyncProgress and the last-share assertion. It still checks the returned path, the exact payload bytes, HttpRequestException for a missing file, and ArgumentException from GetInstallerPath.